The Mac media preparation step only works inside a packaged .app. It looks for ffmpeg and its companion tools under Contents/Resources/Media and fails otherwise. The re-encode step also hard-codes h264_videotoolbox with -allow_sw, which only exists on macOS. This makes it impossible to run the preparation pipeline from tests or on a non-Mac build machine. The goal is that an ffmpeg named by the AIVIDEO_FFMPEG environment variable, with its sibling tools next to it, gets used. Encoding should also pick a suitable encoder for the platform the code is running on. Bundled .app behaviour should stay as it is.

Right now `Tool(name)` rejects any process architecture other than Arm64 and X64. It then takes `NSBundle.MainBundle.BundlePath`, builds Contents/Resources/Media/name, and fails if the bundle doesn't end in ".app" or the file is missing. It never falls back to PATH. That rule is right for shipped builds, but it means a test host, which isn't an .app, can never find ffmpeg or ffprobe. I want to keep the refusal to search PATH and add one explicit override. Before the bundle lookup, I ask the shared `BundledFfmpeg.Locate(null, "ffmpeg")` for an ffmpeg. If it returns a path and the requested tool exists in that same directory, I return that sibling path. If not, the existing bundle logic runs unchanged. Reusing the shared locator keeps the meaning of AIVIDEO_FFMPEG consistent with other callers. I still need to check whether its bundle search could ever return something different from the Resources/Media path here. The file-exists check on the sibling matters. Without it, an override that has ffmpeg but no ffprobe beside it would hand back a path that doesn't exist, instead of dropping through to the bundle.

The second problem is the encoder. The arguments hard-code h264_videotoolbox plus "-allow_sw 1", and that flag is VideoToolbox-specific. I'm switching to `FfmpegPlatformEncoder.Video` and adding "-allow_sw 1" only when `FfmpegPlatformEncoder.IsMacOS` is true. The rest stays as before: baseline profile, no B-frames, GOP 30, yuv420p, 4000k, faststart. I need to confirm that the non-Mac encoder accepts `-profile:v baseline`.

For tests, I'd set AIVIDEO_FFMPEG to a real ffmpeg and run a preparation end to end. The test should check that ffprobe is resolved from the same directory. It should also check that the output probe still reports H.264 at 30 fps on the platform encoder.